The wizard tests each open the IP change page by repeating the same setup: show the shell, seed the devices that still need credentials by reflection, invoke the private IP change handler, and pump messages. The copies have already drifted. One test pumps messages after showing the shell and after invoking the handler, while another does neither. That leaves the second test depending on the window's timing. I want every test to reach the IP change page the same way, so that the tests stay consistent and new ones are easy to write.

Right now the IP conflict test shows the shell and calls Application.DoEvents. It then pulls the private devicesNeedsCredentials list out with a long reflection expression, adds the recorder and camera, invokes the non-public HandleChangIpAddress, and calls DoEvents again. The next test does a shorter version. It uses the existing Field<T> helper to add one device and invokes the handler, but it never pumps messages at all. So it checks buttonNext.Enabled on a form that may not have finished processing its show or the page switch. That difference is accidental, and it is the kind of thing that makes a test pass or fail depending on the message queue.

I'll pull the sequence into one private static helper on the test class. It takes the shell and a params array of devices, so both the one-device and two-device calls read naturally. Inside, it shows the shell, pumps, seeds the list through Field<List<Device>>, invokes HandleChangIpAddress, and pumps again. That mirrors the fuller of the two existing variants. I'll use AddRange for both cases, which covers the single-device call too. The handler name stays as it is spelled in the shell, since reflection must match it exactly.

Nothing outside the test file needs to change. Each call site keeps creating its devices before the call and keeps its own assertions. The conflict test still expects a None status and Next disabled, and the other still expects Next enabled. The one behavioural change is that the single-device test now pumps messages, so it should confirm that Next is enabled after the page has fully settled, not just by chance.